The hex input box for the card ATR can fail when pasting. If I click somewhere, move the caret with the arrow keys or another non-typing way, and then paste, the paste handling uses the stale click position, and cleaning up the pasted text can throw. Pasting should work from wherever the caret is. Also, a refused keystroke should not affect the spacing between hex digits.

Today `OnClick` stores `SelectionStart` in `CaretPosition`, and the `WM_PASTE` branch of `WndProc` treats that stored value as where the paste began. After `base.WndProc` it takes the new `SelectionStart` as the end. The existing comment already admits the flaw. If the caret moves by arrow keys, Home/End, or a programmatic change after the last click, `start` can exceed `end`, and the `Substring` over the pasted range throws. Refreshing `CaretPosition` from more places, such as key handlers, would miss some ways the caret can move. The reliable moment is the paste message itself. So at the top of `WndProc`, before the base call, I record `SelectionStart` when the message is `WM_PASTE`. The stored click value stays in place, but a paste always overrides it. I update the comment in `OnClick` to match and remove the one in the paste branch.

In the key-press filter, a character that is refused gets `e.Handled = true`, but `HexKeyPressed` keeps its old value. The spacing logic that follows probably then treats the refused key as a hex digit. I clear the flag there too, adding braces around the branch.

A test should click at the end of the text, move the caret back to 2, send `WM_PASTE`, and check that nothing throws and the text stays as expected.